The CreatePlates tool has references that do not resolve cleanly against the current framework. DocumentsEnabled refers to the document enum through a Wood prefix. The "feature not created" error message is sent with the reaction argument left empty. The tool should build and report errors the same way as the other tools.

In this file, DocumentsEnabled returns Wood.IToolBoxWood.Document.Assembly, even though the property is already typed and implemented as IToolBoxWood.Document. The extra Wood qualifier probably no longer resolves, or at least is not needed. When the extrusion comes back as Nothing, the code calls SendMessage with an empty third argument and a fully qualified MessageType.Error. Other tools pass a reaction explicitly. ButtJoint and the sibling CreatePlates code use MessageReaction.OkOnly, so relying on an implicit default here is inconsistent and may not compile if that parameter is no longer optional.

I'll drop the Wood prefix and pass SOLROTIA.FrameWork.MVVM.IOService.MessageReaction.OkOnly explicitly. I'll use the fully qualified enum names, as the other files now do, rather than a short IoService alias, because the short name may be ambiguous with the context.IoService member. The behaviour should stay the same: the error is reported, and the loop goes on. To verify, the project should build, and a failed extrusion should show a single OK-only error dialog.